The day grid and timeline rendering methods are hard to read and review because their local variables have names that say nothing about their purpose: a boolean called flag decides work-time shading, time2 and time3 hold the current cell start and the range end, num2 is the number of cells per hour, and a cell cursor is called sb. The comments already describe the logic well, but the variable names don't match them, so every edit to the shading or AM/PM rules is risky. Give these locals meaningful names, with no change to the generated HTML.

RenderDayGrid writes one table row per column (day) and one cell per time slot. For each day it computes a boolean named flag: ShowWorkTime is enabled, and either the day is not a weekend or EnableWorkOnWeekends is enabled. Each cell's start time, time2, is computed as span plus the cell index times CellTime ticks. That cell gets the work-time class when flag holds and time2 falls inside the range from workTimeStartHour to time. When the start hour is after the end hour, the range wraps past midnight. The variable time actually holds WorkTimeEndHour, pixel is the 25-pixel default cell size compared against CellSize, and sb is a TimetableRenderer.CellCursor whose TargetCellIndex drives the loop and the MatchesCellIndex filter.

The comments around this code explain the intent clearly. The long work-time condition is unreadable only because its operands are called flag, time and time2. RenderTimeline has the same problem. time2 is the running tick time, time3 the end, num2 the cells per hour, num3 a step counter, flag2 whether the AM/PM mark is written, and num a value the comment says is not read in that branch. I want each name to say what its comment says: day, shadeWorkTime, workTimeEndHour, startTime, endTime, cellStart, defaultCellSize, cursor, tickTime, cellsPerHour, step, writeAmPmMark and hourCellCount.

This should be a rename only. I could also reshape the work-time condition into a helper, drop the unread hourCellCount, or remove the endTime local in RenderDayGrid, which probably isn't read there. But each of those is a behavior-adjacent edit that deserves its own review. Keeping this to renames lets a reviewer confirm that every expression maps one to one. I'm keeping the odd pre-increment loop over step as it is, and the inner for loop that ignores endTime mid-hour. The comments document both, and changing them would alter output. I'm only updating the comments that mention the old names, num2 and time3.

There are a few things to be careful with. RenderTimeline's later branch uses time and date, which are declared somewhere outside this hunk. I'm not renaming those, and I need to make sure none of my new names collide with them or with i in either method. In the grouped branch, d is declared in two sibling while loops. That already compiles and stays untouched. The old endTime rename in RenderTimeline has to reach the final non-grouped loop too, because it compares time against it. Every occurrence of time2 inside the long work-time condition must become cellStart, and every occurrence of time must become workTimeEndHour. The four comparisons are easy to mistype, so I'll reread that line against the original symbol by symbol.

No other file should need changes, since all these names are local. The diff should therefore only touch identifiers and the comments that name them. The compiler catches any missed reference, but it won't catch a swap between two TimeSpan locals of the same type. That is the real risk here.

Tests should pin down that the rendered HTML is byte-identical before and after the rename, across settings that reach each branch. That includes a normal work-time range and an overnight one where the start hour is after the end hour. It also includes equal start and end hours (no shading), a weekend column with and without EnableWorkOnWeekends, and a non-default CellSize. For the timeline, the tests should cover GroupHours with cells aligned to the hour and 15-minute cells, which gives a colspan of 4. They should also cover cells longer than an hour, so no colspan is written, TwelveHourFormat crossing hour 0 or 12, ShowAM on the first cell, and the non-grouped path. Z-index values for the first and last cell are a cheap extra check.